A user who taps Start can end up matched into a room they opened themselves. And when the search fails, for example because their waiting room disappears, the screen stays on "Connecting..." with no Start button. The search should skip the user's own rooms, and any failure should bring back the Start button.

The start handler clears cancelflag, hides the start button, sets connecting_flag and then calls SearchRooms without awaiting it. Any exception from the search is lost, and nothing resets the flags. The room query here keeps every room whose Status is "Open". That includes one whose User1 is the current user, so a user with a leftover open room joins himself. I await SearchRooms inside a try. In the catch I log the error, clear connecting_flag and show the start button again. Because of that await, the handler's signature needs a check. I also add User1 != curr_user_GUID to the query beside sendNotification. SearchRooms in the other view model gets the same filter, and it now awaits RoomCreation so failures there reach my catch.

Reading curr_user_GUID from Properties can probably throw if the key is missing. Inside SearchRooms that lands in the same catch. Tests should pin several things. Tapping Start with your own open room creates a second open room and stays on "Connecting...". Deleting the room being waited on brings back [Start]. A second search by the same user opens a new room rather than closing his own. A partner's search still closes one of the rooms.